In this grid, the column named for the last import price is captioned "Giá xuất" (export price) and shows the export price. Users reading it as the purchase cost get wrong figures. It should be captioned as the import price and show the import price value.

The designer code sets up collastimpprice, whose name says it holds the last import price. Its Caption is "Giá xuất" and its FieldName is "expprice", so it shows the export price under an export label. The column's purpose and its binding have drifted apart. The fix is to bind it to "impprice" and caption it "Giá nhập". Format "n0", txt_EditN0 and the other appearance settings stay as they are.

I'm keeping the column name and changing what it binds to, not renaming it to match the export field. Other code probably refers to collastimpprice, and the name states the intent. I still need to check that the data source really provides an "impprice" field. If it doesn't, the column would go blank with no error. I also need to check whether export price still has its own column somewhere. A test should load the grid and confirm this column shows the import price values under the "Giá nhập" header.